Every test that works against the client table builds its clientTableAdapter the same way: it creates a new adapter and then assigns the open connection to it, two lines repeated in each of the Update, Insert and Connection tests. This is noise in every test body, and it invites a test to drift from how the adapter's real callers set it up. The tests should obtain an adapter bound to their connection in one consistent step.

Right now each test in UpdateTests opens a connection with Open() inside a Using block. It then writes "Dim adapter As New clientTableAdapter()" followed by "adapter.Connection = connection". The same pair appears in InsertTests and ConnectionTests. The test classes already lean on shared helpers in the Clients module, such as Open, Values, NewCode, Slot, Inserted and Row. Construction of the adapter is the one setup step that has not been pulled into that module.

I'll add a small function to Clients that takes the MySqlConnection, creates the adapter, sets its Connection and returns it. Each test then becomes a single declaration that calls it. I could instead construct the adapter inside Open() or keep a shared adapter per class. That would couple connection lifetime to the adapter, and the ConnectionTests deliberately close the connection to check that Insert and Update leave its state as they found it. So the helper must only wire the adapter to the connection the test owns. It must not open, close or otherwise touch that connection. The tests keep their Using blocks exactly as they are.

Behaviour doesn't change, so no new test is needed. The existing Update, Insert and Connection tests pin it down. The update tests should still return zero for a stale original and match NULL columns only by a Nothing original, and the connection tests should still see the connection state preserved. All three test classes need the swap at once so no copy of the old pattern is left behind.